Two problems in the libretto DAT handling need fixing. A prospetto header row whose note begins with "TNBZ_M" is not recognised the way a "TNBZ_F" header is, so it does not round-trip as a header. Also, the header's identifier field is not kept on load. Separately, the stream returned for the computation form of the rows cannot be read by callers, because it is closed. Both should work, and both should be covered by tests.

Today Riga6 sends a type-6 row to Intestazione2 only when values[1] equals "TNBZ_F". A "TNBZ_M" note therefore fails that check. It then falls to the length test or to the plain-comment case, which is probably wrong. I add "TNBZ_M" to that same equality check, next to "TNBZ_F", rather than doing something looser such as a "TNBZ_" prefix test, because other notes could start that way. I also update the doc comment. Intestazione2.LoadRiga never reads field 1, so IdProspetto keeps whatever value it had before. For "TNBZ_M" to write back unchanged, it has to store values[1] once the length check has passed.

SerializeLibrettoElaborazione calls Close on the StreamWriter, which also closes the MemoryStream, and then returns that stream. Callers can't read it. I drop the Close, flush, and seek back to the start. I leave the writer undisposed on purpose, because disposing it would close the stream again.

In the test, the round-trip prospetto swaps "TNBZ_F" for "TNBZ_M" and must come back byte-identical. A second check loads only the survey part of Sample, everything before "1|1000|". It reads the stream with Encoding.Default and expects each row's RigaElaborazione followed by Environment.NewLine. That pins down both the position and the openness of the stream. The test needs a using directive for System.IO.